Tips on payments have no way to be booked. When a guest adds a gratuity to a payment, the amount has to be recorded against that payment, so tips are kept in the books and not lost or mixed in with the bill. Loading a quote's transactions also needs to be supported.

Today this transaction class can load transactions from a where clause and save channel commission, but nothing books a tip on an existing payment. I want a public async entry point that takes the payment transaction and the tip amount. Keying it on the payment model keeps the tip tied to the right payment, rather than having callers build a loose transaction themselves. I am also giving LoadTransactions an optional quote ID that defaults to 0. Existing callers that pass only pWhere keep compiling, and quote-based callers can narrow the load.

Several edge cases need care once there is a real body. These are a zero or negative amount, a payment that has not been saved yet, and a quote ID of 0, which has to keep meaning the old behaviour. A test should check that a gratuity is booked against the payment it was given. It should also check that leaving out pQuoteID loads exactly what the where clause alone selects. The other helpers that come along with this change, such as tax IDs, availability and row counts, probably support the callers. They still need a look to see where they are used.